When the line solver works along the y direction, the boundary and neighbour coupling terms are still computed as for x: they use the cell height and the left/right neighbours' bm coefficient. This gives wrong diagonal and right-hand-side values for y lines. Both directions should assemble correctly.

Today, in the branch that handles a boundary cell, the diagonal gets reduced by bc.am times height. It also checks whether next or prev is a GX and then subtracts 1/bm times height. Later, the right-hand side subtracts bc.al * bc.am * height. All of that is only right for x lines. A y line couples along its column, so its neighbours are the cells above and below, the face it crosses is the width, and the matching coefficient is probably bn, not bm.

I will add a face length (height for 'x', width otherwise). I will also pick lineNext/linePrev as next/prev for x and above/below for y, and choose bm or bn by direction. The x path keeps its exact current values. The same face choice goes into the right-hand-side term. A test should solve a non-square grid along y with a boundary cell next to a GX. It should check that the diagonal and right side use width and bn, and that the x results do not change.